The signed date header on requests to the Assa Abloy service is built from the machine's local clock, so its value depends on the host's time zone. In zones with half-hour offsets the minutes of the offset are lost, which can give a wrong timestamp. We want this header to always carry a consistent, correct time whatever the server's time zone. Separately, every call leaks its HTTP client, request and response objects, which builds up under frequent polling. Those resources should be released after each call.

Right now, when Sign is set and _accessKey is present, the X-Aah-Date header is formatted from DateTime.Now converted to a DateTimeOffset, using the pattern "ddd, dd MMM yyyy HH:mm:ss zz00". That pattern writes the hour offset and then a literal "00", so UTC+1 becomes "+0100" and a half-hour zone silently drops its minutes. I'd rather build the value from DateTimeOffset.UtcNow. With a zero offset the same pattern yields "+0000", which is correct. That fixes every zone without touching the format string. Rewriting the pattern to print real minutes would also work, but the header would still vary by host, and that is worse for a signed value. The comment there needs updating to match.

Each call also creates a new HttpClient so it can set its own Timeout (300 seconds for long polling, 10 for the rest). Switching to one shared client would lose that per-call timeout, so I'll keep the per-request client and wrap it in using, along with requestMessage and the HttpResponseMessage. The success and error handling, including HandleErrors, has to sit inside that scope. I still need to check that nothing after the block reads httpResponseMessage or a lazily read body, and that any returned data is fully materialized before disposal. Exceptions from SendAsync, such as a timeout, still reach the existing catch, and the using blocks dispose what was created.

A test should check that, on a machine set to a non-UTC zone, X-Aah-Date ends in "+0000" and its time matches UTC.